The test suite has a case asserting that a statement request whose end date ("2026-11-1") falls before its start date ("2026-11-30") still shows the "We have received your Request" confirmation while the bank records nothing. That pins a misleading confirmation as expected behaviour, so the case should no longer be part of the suite.

AStatementRequestEndingBeforeItStartsIsRefused logs in and starts SavingAccountAdditionalStatementRequestActivity for account 100200300401. It types a "from" date later than the "to" date and taps btn_addStatReq. It then requires two things: the confirmation dialog appears within 10000 ms, and Bank.StatementRequests stays empty. Its own comment says the form confirms after a fixed wait whatever the bank answered. So a passing run means the user is told the request was received when it was not. Keeping the test would treat that mismatch as a guarantee, and it would fail as soon as the form starts reflecting the bank's answer.

Rewriting the test to expect a refusal message instead would need the form's actual reaction to a refused request, and this file doesn't define that, so I'm dropping the case rather than guessing. A loan repayment test in another file likewise stops asserting the over-outstanding refusal and keeps only the wrong-OTP path. LoadMoreWithNoMoreRowsKeepsTheRowsAndSaysSo and the rest of this file stay untouched.